The LAN search for a NAS can miss a Synology box on port 5000 when another port it tries, such as 5001, accepts the connection but never replies. The search should move past a silent port so a present NAS is still found and listed.

NetTools.FindNas probes known NAS ports on the local network and reports what it finds, with Ip, Port and Kind for each. The likely cause is that a probe on a port which completes the TCP handshake but never sends a response has no read timeout. It then waits on that port and delays or stops the rest of the scan, so the DSM endpoint on 5000 never appears in the results. The fix I intend is a bounded wait per probe: each connect and each read gets its own timeout, and a silent port counts as "nothing here" rather than failing the whole search. A single timeout around all of FindNas would also stop the hang, but it would throw away the results that did answer.

The probes also need to be independent, so that one stalled port does not block the others. I still need to check how FindNas orders or parallelises its port list. The test holds a bare TcpListener open on loopback 5001 that accepts connections and never answers, and starts the StandIn DSM on 5000. It then asserts that the results include 127.0.0.1:5000 with Kind "synology". The listener is stopped in a finally block so a failed test does not keep the port in use.